In the print view, switching the selected segment quickly can leave the start list showing competitors from more than one segment. The reason is that an earlier start-list request can finish after a later one, and both results get appended. The list should only ever show the competitors of the segment currently selected. A failed request should not crash or disrupt the view.

When the selected segment changes, the loader clears `Competitors` on the dispatcher. It then awaits `_competitionHub.Invoke<GetStartListResponse>` for `GetStartList` and appends `result.Entries` with `AddRange`. Nothing ties a response to the selection that triggered it. If two calls overlap, both clears run first and both responses are appended, so the list mixes entries. The existing comment already admits this.

I'll keep a counter field and take a new id from it before each request, while we are still on the calling side. After the await, a response is discarded unless its id is still the latest. That is simpler than cancellation, and the hub invoke here takes no cancellation token. It also covers responses arriving out of order, not only stale ones. Comparing the selected segment's Id instead would fail if the user reselects the same segment twice.

I'll also catch exceptions from the invoke and return quietly. An unhandled failure in this async path probably has nowhere useful to go, and the cleared list is a reasonable state. The comment needs updating to match.

A test should fire two requests, resolve the second before the first, and check that only the second segment's entries remain.